Several behaviours across the drawing, editor and player code are not covered by tests. The movie preview dialog should show Fade and Reveal animations on shapes and slide the next frame in during a transition, not just show or hide shapes at once. Rich text with a large run should draw that run at its own size. A connector should end on its target's edge and follow it when the target moves. A click in the gradient preview should move the centre. A compressed compiled movie should still play. Each behaviour needs a test so it does not quietly regress.

Today the movie preview's renderer paints every shape inside its time span with a plain `s.OnPaint(se)`. `OnPaint` hands `DrawFrame` either `mTime` or -1 and never looks at the frame's transition. So a shape with `InAnimation="Fade(Duration=0.5)"` appears fully at time zero, and a frame with a Slide transition simply replaces the previous one. I am changing the renderer to work out how far a Fade or Reveal has progressed and draw a clipped, alpha-scaled bitmap of the shape. The preview control will also build the frame's transition while its duration has not yet passed. Those changes need tests in this file that check pixels rather than internal state, because pixels are what the user sees.

For the fade, I render one small red frame twice, with animations on and with them off. With animations on, the shape at time zero has shown none of its fade, so the centre pixel must not be red. With them off, it must be red. Next I switch the same shape to `Reveal(Direction=LeftToRight;Duration=1)` and reload the frame. I set `mTime` to 500 and expect the left half red and the right half not. For the transition, I put a red frame with a 200 ms span before a blue frame that slides in from the left. I set `mFrame` to 1 and `mTime` to 500, and expect blue at x=10 and red at x=30. These are the cases that catch a wrong direction or a wrong share.

I reach the preview through reflection: the protected `OnPaint`, and the private `mTime` and `mFrame` fields. I prefer that to widening the control's public surface just for tests. Driving the real timer would make the tests slow and flaky. The gradient preview test likewise calls `Control.OnMouseDown` by reflection. It clicks at (33,83) in a 116-pixel control and expects the centre to read back as 0.25, 0.75, with `ValueChanged` raised.

The other tests pin behaviour I want to keep stable while nearby code moves. The rich-text test sets `FontSize="8"` on a shape whose RTF holds a `\fs96` run. It expects the dark pixels to span more than 25 rows, which is only true if runs are drawn at their own sizes rather than at the shape's font. The connector test joins a polyline head to a rectangle via `HeadTarget`, calls `Route`, and expects the head at (100,10). It then moves the box to X=200 through a `PropertyBag` and `UpdateOutgoingConnectors`, and expects the head at (200,10).

The compressed-movie test saves a movie whose one frame is a split red composite image. It compresses the file with `CompressionHelper` into a sibling `.mcmoviez` and moves that over the original name. So the player has to recognise zipped content behind an ordinary `.mcmovie` extension. It then paints the `PlayerView` child and expects a reddish centre. I use a loose colour bound, because rebuilding the picture from its parts may not be pixel-exact. The test works in a fresh temp folder and deletes it in `finally`.

This file needs `System.IO`, `System.Reflection`, `System.Windows.Forms` and the compression kit's namespace. The capture-side tests for the HTML compiler and the view's fading and outlining live in their own test files.